Comparing two scheduler test-time collections with Equals reorders both of them as a side effect. That destroys the newest-first ordering that other methods on the object depend on. Equality checks should leave both instances untouched. Separately, syncing a time into a collection that has no runs yet should fall through to the add path cleanly instead of trying to merge into a run that does not exist.

Equals compares counts first and, if they match and are nonzero, sorts both `_listTimes` in place before walking them element by element. Because of that, an apparently read-only comparison leaves this instance and the other one in sorted order rather than newest-first, and any later code that assumes the newest run is at the front can pick the wrong one. I'll build local copies of both lists, sort the copies, and compare those. That costs two small allocations per comparison, which is fine here. Sorting only for comparison also keeps Equals independent of list order, so it stays order-insensitive. A test should call Equals on two instances holding the same times in different orders, assert true, and then check that each list's original order is unchanged.

In the sync path, the branch that merges into the newest run checks only `reportWindowTime.Equals(lastReportWindowTime)` and then calls `lastTime.Update`. When there are no runs, `lastTime` is probably null, and `lastReportWindowTime` probably defaults to a value an incoming window could match, such as DateTime.MinValue. In that case the merge dereferences null. I'll add a null check on `lastTime` so the empty case falls through to the next branch, and fix the misleading comment. A test should sync into an empty collection with such a window and expect the time to be added.